The loop that copies checked products from the source shop grid into the target shop grid uses row variables named `dr1` and `dr2`. From those names a reader cannot tell which row belongs to the source grid and which to the target, and this code is easy to get wrong when someone edits it. The variables should get names that say which grid each row comes from. The loop must keep doing exactly what it does now.

Inside the loop, `dr1` holds the current row of `dgvSourceShop`. `dr2` holds the matching row in `dgvTargetShop`. The code looks that row up in `dic` by the `ProductId` read from `dr1`. If no row is found, it adds a new one to `dgvTargetShop` and fills in `MoveProductName`, `MoveProductId` and the `edit` cell with its text and tooltip. After that it sets `MoveShopCategoryId`, `MoveShopCategory` and `checkBox` on the row and selects it. The logic is fine. The problem is only the names: `dr1` and `dr2` say nothing, and the block mixes source cells and target cells on the same lines, so a swap would be easy to miss.

I'll rename them `sourceRow` and `targetRow` to match the two grid names. I'm not extracting a helper or changing the `dic` lookup, because that would be a behaviour-level refactor and this should be a safe, mechanical edit. The `ContainsKey` check followed by the null check stays as it is. Every use of the two variables is inside this loop body, so nothing outside it needs to change. I still need to check that neither new name is already declared in the enclosing method, which would cause a scope conflict.

Since behaviour doesn't change, the thing to check is that the method compiles and a move gives the same result as before. A new product should add a target row carrying the source name and id. A product already in the target grid should only have its category cells updated. In both cases the row ends up checked and selected, and `SortRowHeaderIndex` still runs afterwards.